The test names and comments in the host-run test suites carry journey codes such as J6, J7, J10, J25 and J29. These are prefixes on method names like J25_PauseSchedulesNotificationsAndResumeCancelsThem, and they also appear in file-header comments and in cross-references like "J15 covers the tutorial". The codes refer to a numbering that nobody reading the tests can look up. This makes test output and the source harder to follow. Each test name should instead stand on its own and describe the behaviour it checks. Cross-references should point at the test class that covers the topic.

Right now every fact in MiscTests is named with a journey code in front of a descriptive phrase. Examples are J26_SoundAndLanguageTakeEffectAndAreKeptAcrossARestart, J27_StarsAndBoostersAreSavedOnChangeAndThereAfterARestart and J28_LevelAndEconomyEventsReachTheAnalyticsStandIns. The class header lists "J25 notifications, J26 settings, J27 saved player data, J28 analytics, J29 debug cheats". The TutorialDone helper's comment says "J15 covers the tutorial". GameplayTests has the same pattern: J6, J7, J8, J10 and J11 prefixes, a header beginning "J6, J7, J10, J11:", and the same J15 remark.

The descriptive part of each name already says what the test asserts, so the code adds nothing a reader can use. It only points to a numbering scheme outside the code, and that scheme goes stale once tests move or merge. The cross-reference "J15" also sends the reader to a code rather than a place. TutorialTests is the class they would actually open, so I'll name it instead.

I could keep the codes and explain them in a comment. That would only make a dependency on an external list permanent. I could also rename the tests from scratch, but the existing phrases are good and stable, so I keep them. Simply dropping the prefix keeps churn low. Headers become plain topic lists, such as "Notifications, settings, saved player data, analytics, debug cheats" and "Playing a level". The rest of each comment stays as written.

There are a few edge cases. Two methods share the J26 prefix (the sound/language test and RateUsFeedbackComingSoonAndHelpDoWhatTheCodeDoes), so I check that the stripped names stay unique within the class. They do, because the descriptive parts differ. I'm changing only names and comments, and no test body, helper or HostRun call, so behaviour can't shift. Anything that filters tests by name, like a CI script or a local habit of running "J2*", probably needs a look and a rewrite to class or full-name filters. The other test files still need a sweep for the same prefixes and comments, including the TutorialTests class this comment now points to. Otherwise the suite ends up half-converted.

No new test is needed. The check is that the suite builds, that xUnit discovers the same number of facts as before, and that they pass unchanged. A quick search for the codes across the test sources should come back empty once the other files are done.